Closing a repair line by scanning its RMA barcode opens the end-repair dialog. Today the reason, comment and location picked there are read but never saved, so the line stays open. Accepting the dialog should finish the line, as "Terminar" does on the detail screen.

In the codebar path, option 3 (EndRepairByCodebar), the repository reads reason_id, comment and location_id from _modal into _reasonId, _comment and _locationId. The comment there even says the values are read but not saved, and nothing is persisted afterwards. The fix is to call AddRepair with action "3" right after those reads. It passes the modal's workbench_id, repairer_id, reason, comment, location and the repaired flag as "1" or "0", so the scan path writes through the same routine the detail screen's "Terminar" probably uses. I'd rather reuse that than write a separate update for repairs_detail.

The existing test only captures the LBL_saleOrderId label, closes the form and answers OK, so it never checks persistence. I'll have the responder fill the dialog with a reason, "Scrap" and repaired=true through Resultado(Razon(2), …). Then I'll assert that repairs_detail.location_type_id for that detail becomes 9. That value probably follows from the chosen location, which still needs a look. The label assertion stays.